Calls such as `envoy.GetActiveComponentConfiguration()` and `envoy.IsComponentDefinitionEnvoy()` in the build-queue job factories no longer bind clearly, because more than one extension class offers helpers with these names. Each call should resolve to the intended helper, and validation behaviour must stay the same.

Today this factory checks that the envoy is a component definition envoy. It then checks that the active configuration's `ComponentSubtype.XmlName` is exactly "G Library". Both checks use extension syntax on `envoy`, and each throws `ArgumentException` with `nameof(envoy)` before any job exists. The trouble is probably that extension methods with these names now exist in more than one static class in scope. The PackageBuilder code, for example, calls `ComponentExtensions.GetActiveComponentConfiguration`, while the build-queue code wants the `ComponentEnvoyExtensions` version. That leaves the extension-syntax calls ambiguous, or bound to the wrong overload.

I could drop a using directive, but that could hide other helpers these files still need. So I call `ComponentEnvoyExtensions.IsComponentDefinitionEnvoy(envoy)` and `ComponentEnvoyExtensions.GetActiveComponentConfiguration(envoy)` as plain static methods. That pins the binding without changing behaviour. The same rewrite has to go into the application and library job factories, the `LibraryJob` constructor, the compiler's build-spec and plugin lookups, and the dependency job registration. Tests should pin down the existing behaviour: a non-definition envoy, or a subtype other than "G Library", still throws `ArgumentException` naming `envoy`, and no job is queued.